The doctor's advice texts point users at buttons and pages that no longer carry those names. They say "Start the game" where the button is now "Launch the game". They send users to "Settings > Save data" when save versions now live under "Save files". They call step 5 "Launch the game" when that step is "Start the server". Users who follow the hints cannot find what is named, so every hint should match the current UI labels.

The Doctor class builds DoctorFinding entries, and each one carries a short fix hint. The emulator finding and the EmulatorProblem message both tell the user to press "Start the game". The unreadable-save finding sends them to "Settings > Save data". The server-not-answering finding names step 5 as "Launch the game". These strings were probably written against older labels. Since then the launch button, the save file manager and the step 5 title appear to have been renamed, and the text drifted. The new test names and comments refer to a save file manager and a server start step, which supports this.

The fix is to change the strings only. Detection logic, severities, ids and the 127.0.0.1:7555 wording all stay as they are. I still need to confirm the exact current labels on the pages: "Launch the game", "Save files", and step 5 "Start the server". A test pinning these strings against the page labels would catch future drift. I should also check whether other tests assert on the old hint texts.